The factory code that builds MDX function expressions no longer lines up with the classes and methods it calls. Several calls pass named arguments whose names the callees do not declare (for example, on the design element constructor and on the tuple, cross-join, generate, create-member and extract helpers). The element-group range check refers to enum markers that probably no longer exist. As a result the library does not build. The goal is for the factory to compile against the current signatures and enum layout, while every function type keeps producing the same MDX it produced before.

GenerateFunction first builds a tuple expression from the axis and tuple elements. When a set expression is requested, it then picks one of two routes. Function types that sit between two markers in MdxDesignElementTypeEnum wrap InitiatorElement on its own. Every other type cross-joins the hierarchy groups of the axis. After that, a large switch sends each function type to its own helper. Many of these calls use named arguments, and so do the convenience overload and the MdxDesignElement construction. Those names have drifted from the declarations. The constructor now takes target and included, not element and forSpace. GenerateTuple takes userBrackets. GenerateCrossJoin takes setElements and useNestedMethod. GenerateFunction_Generate's last two slots are filterExpression and hierarchyUniquename. GenerateFunction_CreateMember expects operatorBetweenMembers. GenerateFunction_Extract calls its collection hierarchiesToRemove. A named argument that matches no parameter is a compile error, so each of these call sites breaks the build.

The fix I want is to rename the arguments at the call sites and pass the same values in the same slots. I could switch these calls to positional arguments, but that is riskier. Several of the helpers take runs of nulls, bools or collections, and a positional call would compile even if I put a value in the wrong slot. Named arguments make each binding explicit and easy to review. One call has a positional numericExpression after the named setExpression. That only stays legal while the name it follows is in its declared position, so I will check this once the renames are done.

The range check is the part that needs the most care. The comment says the test depends on enum order, and the old bounds were ElementOperationGroup and HierarchyOperationGroup. I plan to use ElementFunction as the lower bound and MdxOperation as the upper bound, both exclusive, which matches the current layout of the element group. Before I trust this, I still need to read the enum and confirm two things. The same set of element functions must sit strictly between those two members. No hierarchy or axis function may fall inside the new bounds. If either is wrong, some types will quietly change from the cross-join route to the initiator-only route, and the build will not catch it. I will also update the comment so it names the new bounds.

Two semantic points need a check as well as a rename. In the AxisContribution and AxisGenerate case, nulls now go to filterExpression and hierarchyUniquename. The comment above still talks about member and dimension positions, so I should confirm that the generate helper treats null filters and hierarchies the same way it used to treat null positions. I should then adjust the comment. For ElementCreateMember, the value passed in as filterExpression is now the operator between members. That suits how create-member uses it, but it is worth confirming that callers really put the operator string there.

Elsewhere, the loader and serializer move their casts from the Calrivex.MDI.Lib.Analysis namespace to Calrivex.Lib.AnalysisProject, and unused usings are removed. I should search for any other references to the old namespace and to the renamed parameters that are still around.

Tests should pin down the routing more than the syntax. An element-group function type should produce a set expression built from InitiatorElement with included set. A hierarchy or axis type should go through the cross join. Types right at the boundaries should land on the expected side. AxisExtract should receive the tuple elements as the hierarchies it removes, and a create-member call should carry the operator through. Comparing the generated MDX with known-good output for a few representative types would catch a swapped argument that still compiles.